The tutorial lesson enum values have names that no longer describe what they mean. The world-space display mode that follows a reference transform, and the hint style that picks an up or down arrow, should read clearly in lesson setup. This panel should keep behaving as it does now.

Today the panel checks CurrentLesson.TutorialDisplayMode against DisplayMode.WorldSpaceTransform before it positions the hint from TutorialReferenceTransform, using the current level camera. It also checks hintElementType against HintElementType.UpDown before choosing between the up and down arrows by vertical position. Otherwise it falls back to hintArrowDown. The enum members are being renamed in AbstractTutorialLesson to WorldSpaceRefTransform and Arrow, so this panel's comparisons have to follow or it will not compile. Only the names move. The conditions, the null check on the reference transform and the arrow fallback stay the same.

I am renaming rather than adding aliases because old and new names side by side would muddy the enum. Lessons that are serialized as integers probably keep their values if the member order is unchanged, but I still need to check that. Other places that reference these members also need a look. A test should confirm that a WorldSpaceRefTransform lesson still positions the hint from its reference transform, and that an Arrow lesson still picks the up or down arrow with 0.5 counted as upper.